When a hosting control loses keyboard focus, the UI element inside it that had the focus keeps it. The element-wide focused element still points at it, so it keeps drawing as focused and stays the target for keys while the user is working in another control or window. When the host loses focus, its focused element should lose focus too. If the focused element belongs to a different host, it must be left alone. Focus should come back through the existing got-focus behaviour when the host is focused again.

Today the host class handles only half of the focus round trip. OnGotFocus returns early when there is no m_Element. Otherwise it focuses PendingFocusElement if that element can take focus and lies under the root (when the root is a container), and it focuses m_Element if not. Nothing runs when the host control loses focus. The focused element lives in a single static slot, NElementManager.FocusedElement, shared by all hosts, so it is never cleared when focus leaves the host. That is the cause: nothing tells the element that its window no longer has the keyboard.

I am adding an OnLostFocus handler. It reads NElementManager.FocusedElement and calls KillFocus on it only if ContainsElement says the element belongs to this host. The ownership check matters because the slot is global. The focused element may sit in another host, and this host losing focus must not take focus from it. ContainsElement already returns true for the root itself and false when the root is not a container. Otherwise it checks with IsDescendant(element, -1), so nested children are covered. When m_Element is null, the shown lines of ContainsElement return false, so the handler does nothing. An earlier null check in that method still needs a look. I call KillFocus rather than setting the static field myself so the element can do its own cleanup, such as invalidating or raising its events. Writing the field directly would skip that.

Some other changes come with this. The state bit indices now come from BitIndex instead of NUINode, so I switch the GetState call in OnMouseMove and the SetNodeState calls in ResetElementCache to use BitIndex. Other uses across the project still need checking. I also need to confirm that the host controls pass their LostFocus event to this new virtual method, the same way they pass got-focus to OnGotFocus. Otherwise it will never run.

A test should put a focused child in a host, fire lost focus on that host, and check that the child is no longer focused and no longer the focused element. A second case focuses an element in another host, fires lost focus on the first host, and checks that the other element keeps focus. When nothing is focused, or the host has no element, losing focus should do nothing. Focusing the host again should still follow the OnGotFocus rules.